The player's cup counts (gold, silver and bronze) never change when races are finished, so the player info panel keeps showing stale numbers. They should reflect the places of the player's best kept result in each race, updating as better results are recorded.

Right now ApplyResult pays out, stores the result in Profile.Instance.bestResults when there is no previous entry for its key or IsBetter says it beats the old one, then unlocks and saves. Nothing touches Profile.gold, Profile.silver or Profile.bronze, so the rewards text on the PlayerInfo card probably never moves. I want the cups derived from the best results rather than incremented per finish: a player improving from third to first in the same race should lose the bronze and gain the gold, not hold both. So right after the best result is replaced, I recount positions 1, 2 and 3 across all kept best results. When the new result isn't better, nothing changes, so skipping the recount there is fine.

The tests reset state, so the test setup also has to clear bestResults and re-init RaceManager, otherwise counts leak between tests. A test should check that after a bronze finish and a restart the panel reads "0 gold, 0 silver, 1 bronze".